The test classes share helpers by reaching into one another. Examples are the static imports of SceneTests and MenuTests, calls like MapTests.Wired, FlightTests.Ui and CombatTests.Tap, and duplicated Session() or Systems() builders. Test files end up coupled to each other. These helpers should live in one shared place so each test file stands alone.

This spawner test file imports SceneTests statically only to use its reflection-based Set(object, field, value) helper. It also defines its own Session() that creates a GameObject with a GameSession. Other test files do the same thing. HudTests has its own Session() and forwards to FlightTests and CombatTests. MenuTests owns Child() and its own Systems(). SceneTests owns Set and Boot. Every cross-file dependency here is accidental. I want a single static helper class, Tests.Parts, that every test imports. It holds a SetSerialized extension for writing private serialized fields, plus Session, Child, Wired, Ui and a unified Systems(token, state, withSectorLoader) that replaces both Boot and the menu variant.

For this file the change is small. I switch the using to Tests.Parts, call sp.SetSerialized for shipDatabase and playerShipPrefab, and drop the local Session() so the shared one is used. That shared Session probably needs to keep the same bare GameObject-plus-GameSession shape. Behaviour shouldn't change, so the existing spawn assertions, covering saved position, health and camera links, are enough to confirm it.